The leave-request page under DipendenteAppCross.DipendenteApp.View builds its alert titles and messages from a bare `Resources` class. These are the "request completed", "request deleted", "warning", time-check, absence-type and date-check texts. The project now keeps its localized strings in the resources class under the `Properties` namespace, which the other pages and view models already use. This page should read the same strings from that class so it compiles and shows the right localized texts.

Every alert on this page goes through the unqualified name `Resources`: AlertRichiestaCompletata and AlertRichiestaEliminata in the completion callbacks, and AlertTitleAttenzione with AlertControlloOrario, AlertSelezTipoAss and AlertControllaDate in the validation branches. Other code in the project, such as LoginViewModel and DettaglioCambioTurno, already refers to strings as `Properties.Resources.X`. Inside a Xamarin.Forms page a bare `Resources` most likely resolves to the page's own ResourceDictionary property, or to nothing, and not to the generated strings class. So this page is probably the one that fails to build or points at the wrong thing.

I could add a using directive or an alias at the top of the file. I prefer to qualify each use as `Properties.Resources`, the same form the other files take. That keeps the name clear of the `Resources` member the page inherits, which an import alone would not fix, because a member name takes precedence over an imported type. Whether `Properties` resolves here through the shared root namespace is something I still need to check. The page's namespace and the project's namespace both begin with DipendenteAppCross, so it probably does.

Only the property references change. The text "Ok"/"OK", result.Message and the PopAsync navigation inside the callbacks stay the same. I also need to make sure that every one of these keys, AlertControlloOrario, AlertSelezTipoAss and AlertControllaDate included, exists in the Properties resources. A test should confirm that each of those alerts shows the expected non-empty localized text.